The web widget model no longer builds. WebWidgetInterfaces is now a static class that holds the widget interfaces, not a namespace, so every file that imports it the old way fails to compile. The header row of a Records table also declares, by hand, kind metadata and scope members (constructors, Owner, TagName, DisplayName, DocName, the property list, runtime properties) that now clash with another declaration of the same partial types. The model should build again, and the header row must keep behaving exactly as before: same stored tag, names, property order and scope entries.

Right now this file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces with a plain using directive. That only works while WebWidgetInterfaces is a namespace. It has become a static class whose nested types are the widget interfaces, so the plain using no longer resolves. The fix here is to import it with using static, as the other widget files are doing. A side effect shows up elsewhere: once the nested types are in scope, a name like IObject can become ambiguous. ReferenceTableRecordsHeaderCell already had to spell it out as global::ServiceStudio.Model.Interfaces.IObject. This file doesn't use IObject in its type lists as far as I can tell, but I'll watch the compiler output for the same ambiguity.

The bigger problem is duplication. TableRecordsHeaderRowScopeCache declares a private Owner cast, a constructor taking a TableRecordsHeaderRow, and an AddEntries override that does nothing but call base. TableRecordsHeaderRowScopeEntry declares its own Owner cast over OwnerObject and a constructor forwarding parent, context and owner. The Kind overrides TagName as "WebWidgets.TableRecordsHeaderRow", DocName as "Header Row", DisplayName as "Header row" and SoftwareUnitClass as WebScreen. It also yields a five-entry Properties list (CustomStyle, Name, Style, NameDisplay, RichText) and a RuntimeProperties sequence with a single "Id" triplet of type Text. All of these types are partial, and these members probably now come from the other declaration of the same types, so keeping them here gives duplicate-member errors. CheckBox and ReferenceTableRecordsHeaderCell are being trimmed the same way, which suggests the same treatment is right here.

I considered keeping this file as the source of truth and removing the members from the other partial instead. I don't think that's right. The members here are boilerplate: fixed strings, trivial forwarding constructors, an AddEntries override that adds nothing. They fit the other declaration better. This file should keep only what is genuinely specific to the header row: the scope entry's documented behaviour about not offering "Id", the loader and merge instance creation, and the Children collection. Deleting the empty AddEntries override changes nothing, because it only called base.

The risky part is behaviour, not compilation. TagName identifies the kind in stored models, so whatever declaration now supplies it must return exactly "WebWidgets.TableRecordsHeaderRow". If it doesn't, existing models stop loading header rows. The property order matters too, because it is the order properties are described in. NameDisplay and RichText must still be there, since they are what set this row apart from a plain TableRow. I still need to check that the remaining declaration has the same five pairs in the same order, keeps WebScreen as the software unit class, and keeps the "Id" runtime property. I also need to check that the two scope constructors keep their signatures, because the kind or the cache probably constructs them directly.

I also want to look at the other callers of the old using form across the project. Any file still on the namespace import will fail the same way. And any file that brings in both ServiceStudio.Model.Interfaces and the static import may need the same global qualification seen in ReferenceTableRecordsHeaderCell.

For tests, I'd pin down the observable contract rather than where the code lives. Loading a stored model with a header row tag should produce a TableRecordsHeaderRow. The kind should report the same TagName, DisplayName and DocName strings. Properties should come back as the five descriptors in the stated order. RuntimeProperties should yield exactly one "Id" entry marked true with type "Text". A scope built for a header row should still omit "Id" from its entries, as the entry's comment says.